The CF 2.0 framework generator names its two registry base paths after Windows 7 ("to Win7" / "from Win7"). The choice between them actually depends on whether the process is 64-bit, so the names mislead readers. The method also reads OS version numbers it never uses. Clean this up without changing behaviour.

At the start of the build, the generator sets _regKeyBase to SOFTWARE\Microsoft\ and switches to SOFTWARE\Wow6432Node\Microsoft\ when IntPtr.Size is 8. The inline comment already states the rule: a 64-bit process reads the Wow6432Node branch. The fields are still called _toWin7RegKey and _fromWin7RegKey, though. They also sit next to a local osVer with Maj and Min that nothing reads. That suggests a Windows-version check that no longer exists. I'll rename the fields after what they hold, _microsoftRegKey and _wow6432NodeRegKey, and drop the unused version locals.

I'm not bringing back an OS-version test, even though the old names hint at one. The bitness check matches the comment and is what the code does today, so the paths chosen stay exactly as they are. Both fields are private, but I still need to check whether anything else in this class refers to them by name, and update it if so. Nothing new needs a test. An existing check that _regKeyBase resolves to the right branch for 32- and 64-bit processes should still pass unchanged.